The football test scores a goal no matter what the reflector does: with its seed, the ball already heads straight up at player 2's gate. It should only pass when player 1's reflector really bounces the ball into the other gate, so that reflector bouncing is actually covered.

Right now the test seeds Random with 141, so the ball starts straight up at player 2's gate. It then taps just below the centre of the field, in player 1's half, to drop the reflector onto the ball and waits 2 seconds. Since the ball is already flying toward player 2's gate, the score of "1" to "0" proves almost nothing about reflectors. If reflection were broken, or the tap did nothing, the goal would probably still happen. The test name, which talks about a kick, hides that.

I'll pick a seed whose ball starts downward, toward player 1's own gate. Per my comment that is 28. I'll tap lower in player 1's half, at (0.06, -0.6), so the reflector sits in the ball's path. Then only a working bounce sends it up into player 2's gate. Without the bounce, the ball would reach player 1's gate instead and flip the expected scores.

The ball now crosses most of the field twice, so I'll raise the wait from 2 to 3 seconds. The score assertions stay as they are, and so does the rest of the test about the timer ending the round. I'll rename the test to say it is about a bounce off a reflector. The tap point depends on the seed's trajectory, so it needs checking against the actual ball path.